After an AS950 reboot, such as restoring factory defaults, a failed reconnect attempt leaves the port open. The next attempts then probably cannot recover. Each failed attempt should start cleanly, so one transient timeout does not wreck the whole wait. A test should cover this.

WaitForRebootToComplete sleeps for waitTimeToReconnect, then calls ConnectNow once a second for up to 180 s. When an attempt throws, the catch block only logs the exception and the loop sleeps and tries again. The port stays open in whatever half-connected state the failure left it, so later attempts probably run on top of a broken session and not from a fresh start. The fix is to call DisconnectNow in that catch block. Every retry then begins from a closed port, which matches the final failure path, where the port is already closed before the AS950Exception is thrown. I will update the doc comment to say this.

The existing RestoreFactoryDefaults test in this test file only covers the case where the first reconnect succeeds. I will have the simulated instrument fail the first ReadInstrumentDescriptor with a ModbusErrorCodes.Timeout through FailNext, which needs a using for Modbus. The test should then check that the restore still completes and returns its payload, which shows that the retry after a disconnect recovers.